The field that drives the DEFCON caution text pulse is named as if it held a font size. It does not. It is a fractional step accumulator that moves a little each frame and triggers a one-point change to the real TextMesh fontSize when it reaches +1 or -1. Readers mix it up with the TextMesh property it sits next to. The field should get a name that says what it does, and the same name should be used in every behaviour that has this pulse, with no change in behaviour.

In Cog_Instantiate_TTC, the private float font_size gains 0.5 each frame while defcon_state is 0, and loses 0.5 while it is 1. When it reaches 1 or -1, both DEFCON Caution TextMesh components have their fontSize raised or lowered by one point, and the float goes back to 0. Its doc comment already calls it a sub-step accumulator. The name, however, reads like a size in points. That is confusing in lines where it sits right next to the real fontSize property, where "font_size >= 1f" looks like a bounds check on the text size.

I'll rename it to font_step, which matches what it does: it counts toward the next step. I'll do a plain rename rather than also folding it into a shared helper or changing the step values. The other behaviours with the same pulse differ in small ways. cog_bldg_minesweeper and cog_bldg_lights use 0.4 and an upper gate of 72, and this file uses 0.5, so merging them would change timing. Those classes declare their own font_size field, and I'll rename it there too so the idiom reads the same everywhere. Other scripts that copy this pattern probably exist and still need a look.

Nothing outside each class should touch the field. It is private here and has default access in the others, so the rename stays local. The check is that the project compiles and that the pulse still steps one point every two frames here and every three frames in the 0.4 classes. A quick play-mode check of the caution text sweep is enough.